When a project's engine is computed with "Calculate all", the engine manager keeps its own copy of the results. The Results controller and its views are never told, so the Results step can show old results or compute again. The two copies can also disagree. There should be one set of results, shared by the engine manager, reports and the Results views, whichever way the computation was started.

Today the engine manager has a `Results` property with a private setter, filled by `SetResults`. `SetResults` also sets `RunSimulationCompleted` to whether the results are non-null. `ComputeAll` calls `ResultsController.StartComputation(InputSelection)` synchronously and stores the return value only on the manager. The asynchronous path goes the other way: the controller stores the results itself, and the manager copies them through its `ComputationFinished` handler. So a synchronous compute leaves the controller's `Results` untouched and raises no `ComputationFinished`. Its views stay stale, and they probably still think a computation is needed.

I mean to make the controller the single owner. The manager's `Results` becomes a pass-through to `ResultsController.Results`, and `SetResults` goes away. The `ComputationFinished` handler now only sets `RunSimulationCompleted`. It is true when `args.Error` is null and `args.Result` is not null, so a failed asynchronous run no longer counts as completed. `ComputeAll` calls the controller's new `ComputeAndKeepResults`. That method computes synchronously, then runs the same completed handler as the worker does, through the context of the thread that built the controller. This way the views' events fire on their own thread.

I prefer this to copying the results into the controller from outside, because that would need a second route to the views. `ComputedResults` keeps using `RunSimulationCompleted`, which the handler now sets. A test should pin down three things. After `ComputeAll`, the manager's results are the controller's and `ComputationNeeded` is false. After an asynchronous Results step, the manager sees those same results.